When a business without a digital menu is scanned by its QR code, the legacy BusinessDetailPage does not show its category chips. The segmented controls come up empty or unusable, so customers can't browse products by category. Each category should appear as a labelled chip, in both constructors' flows.

Both constructors of BusinessDetailPage call InitializeComponent and then set BindingContext to a new DetailsBusinessVM. Neither one gives the two segmented controls, segment and segment2, an ItemTemplate. Once the categories are bound, the controls have nothing that tells them how to render a category, so no labelled chips appear. The fix is to build the template in code with a CreateCategoriaItemTemplate helper and assign it to both controls right after InitializeComponent. It has to happen before the BindingContext assignment, so the template is already there when the items first arrive. The template should probably render a Label bound to the category name. I want one factory shared by both constructors rather than duplicated XAML or inline code, so the two entry paths cannot drift apart.

The product list, listMain, relies on the ListTypeTemplateSucursal selector, which simply returns its DataTemplate. I should confirm the page wires it up. The test should open the page from a QR scan and check several things. The segment descendants' Label texts should be "Tacos" and "Bebidas". The listMain groups should have counts 3 and 1. The list's ItemTemplate should be a ListTypeTemplateSucursal. Adding "Gringa de pastor" should still work.